The FTDI interop calls in this class are cluttered. Every FT_OpenEx call casts the open-by-serial-number flag to uint, even though the compiler can convert that constant on its own. The single-byte write also copies its byte argument into a local only to take its address, with a comment claiming the copy is needed. That extra code makes the calls harder to read and suggests the types or pointers need special care when they do not. I want these calls simplified, with device behaviour left exactly as it is.

Today each method builds a StringBuilder from deviceSerialNumber and calls FT_OpenEx with (uint)FTDI_MM232.FT_OPEN_BY_SERIAL_NUMBER and the address of a local handle. In the byte-writing method, the byte parameter b is first copied into a local bb. A comment says this gives FT_Write a stack address, and FT_Write then receives &bb with a length of 1. The method returns 1 if the open fails and otherwise closes the handle afterwards.

The casts are noise. If the flag is declared as uint, the cast does nothing. If it is a non-negative int constant, C# still converts it to uint implicitly because it is a constant expression within range. Either way the call compiles to the same argument, so I can drop the cast at all five FT_OpenEx sites. I won't touch the constant's declaration or the P/Invoke signature for this. The cleaner option is to let the existing implicit conversion work.

The byte copy rests on a wrong premise. A by-value parameter in an unsafe method is already a fixed variable, so &b is legal and points at memory that cannot move during the call. FT_Write only reads that byte synchronously before returning. Because b is a copy of the caller's value anyway, nothing outside the method can change, so the local copy and its comment can go. The open-failure path that returns 1 and the close after the write stay as they are.

The same kind of cleanup applies in the device-enumeration code, where FT_GetDeviceInfoDetail gets its index with a (UInt32) cast. That one is different. index is a variable, not a constant, so removing the cast only compiles if index is already uint. I still need to check how index and numDevs are declared there before removing the cast. For tests, everything should behave identically. Opening by serial number should still succeed for a connected device and still return 1 when the serial does not match. Writing a byte should put exactly that value on the device pins. Enumeration should still list the same serial numbers.